The lobby's payment and VIP flows have no end-to-end coverage. We need tests showing that buying a super monthly card awards its gold and VIP experience, raises the VIP level with the level-up window, and refreshes the cards. Gold below the card's minimum should be topped up at next login. A store transaction must be credited only once, and an unknown product must be refused. A bought discount box must pay out and show in the purchase notice. An expired VIP period must remove VIP. Existing award-tapping and room-leaving steps also break under overlapping windows.

Today `TapAward` waits for the Award view, waits a fixed 1600 ms, clicks `Award/block` once, and then waits for the view to close. That works only if the award already accepts a tap at that moment. The award does not take a tap at first, and it cannot take one while another window sits over it. In the purchase flows I am about to cover, a VipUp window can appear alongside the award. A single click can then be lost, and the test hangs until the run times out. Leaving the room has a different problem. It clicks `Room/closeButton` every 500 ms until the scene becomes Lobby. It stops as soon as the scene changes, even though the lobby has not finished entering and its award notices are not up yet. The next step can then race the lobby's own popups.

For `TapAward`, I keep the wait for the Award view but give it 30000 ms. After that, I retry every 500 ms: click the block, and stop once the view is gone, also bounded at 30000 ms. A longer fixed delay would only guess at how long the award stays deaf to taps. The retry follows what the player actually does.

For the room, I take the opposite approach and pull the logic into a `LeaveRoom` helper. It waits for the Room view, pauses 1000 ms, and clicks once. It then waits until the scene is Lobby and the game scene has a `FUIAwardNoticeComponent`. Clicking repeatedly risks a stray click landing on the lobby once it arrives. The award notice component is the clearest sign I have that lobby entry is done. Both room exits in the existing test use this helper.

The new tests need to move the player's gold. `SetGold` sends the developer `C2MH_Test_Modify` with Type 1 and the difference from the current `NGold`, then waits until `Me.Info.NGold` reaches the target value. The monthly card test reads row 2 of `MonthlyCardConfig`. It buys the card with store approval on and taps the award. It checks that gold rose by `card.Gold` and that VIP experience equals `SocialPlayer.OpeningVipExp` plus `card.VipExp`. It also checks that VipUp shows the new level and that the super card reads as bought, with 6 among the bought ids. I reset `TestStore.ApprovePurchases` in a finally block so a failure cannot leak approval into other tests. I then drop the gold to half of `MiniGold` and log in again. The update notice can cover the minimum-fund window, so the test hides it while waiting for that window. Gold should land exactly on `MiniGold` and stay there after the window is tapped away.

The store test hands on the same transaction twice. The first call credits the pack's gold plus extra gold, and the second must produce only the repeat-order tip. A product id with no table row must give the "The order was not paid" error dialog. Gold and the bought list must stay unchanged by either of the later calls. The discount test checks the tier's times text before and after a purchase and taps two awards: VIP experience first, then the box's gold. After reopening the window, the notice must start with the player's name. The VIP test sets a period that ends a second from now and expects both the VIP experience and the level to fall to zero.

Alongside this, the handler that pushes VIP experience into `UserInfoComponent` now casts `message.VipExp` to long. That probably follows a change in the message's field type, and the related server and test support (`Me`, `TestStore`, the developer messages) still needs a look to confirm it matches what these tests assume.